When a terminal has only its second reader configured (Leitor1 is null), the function-enable step is skipped entirely, so the terminal never receives its function configuration. The configuration should still go out, using that single reader's direction.

Today the else branch builds the direction bits of `configuracao` from `innerAtual.Leitor1.Direcao`: "01" for direction 1, "10" for direction 2, otherwise "00". When `Leitor1` is null this throws. The surrounding catch treats the exception as skipping the step, so a terminal with only `Leitor2` never gets the command at all. Falling back to `Leitor1 ?? Leitor2` keeps the current behaviour whenever reader 1 exists. It only covers the missing case. With neither reader present it still throws into the same catch and skips, which stays the intended meaning.

I don't want to add a separate branch for reader 2, since the bit encoding is identical. I considered caching the chosen reader in a local, but evaluating the coalesce in both conditions is harmless and stays close to the existing shape. A test should set up a terminal with `Funcao` "1" and `Leitor1` null. It should confirm that frame 128 is sent and that the low two bits of its second data byte equal 2, since reader 2 probably has direction 2 there.